The attachment-detection code in the Outlook add-in is hard to follow. IsAttachmentReal keeps the two MAPI properties it checks in variables called tempFlg and tempStr, and its comment talks about "the second property" and "the flag". A reader cannot tell what is being compared without looking up proptag numbers. The names and the comment should say what these values mean. The behaviour must stay exactly as it is.

IsAttachmentReal reads two properties through the attachment's PropertyAccessor. One is proptag 0x37140003, an integer that I take to be the attach flags. The other is 0x3712001E, a string that I take to be the content id. It returns true when the content id does not start with attachment.FileName and the flags are not 4. If either read throws, the catch block falls back to true only for olByValue attachments whose string is still empty. That logic is fine. The problem is only the names and the comment. I'll rename tempFlg to attachFlags and tempStr to contentId, and reword the comment to match. I'm not wrapping the proptag strings in named constants. That would add new members, and the comparison with 4 would still need explaining anyway.

The catch block reads the string variable too, so the rename has to reach there as well. Behaviour must stay the same, including the empty-string default and the olByValue check. The caller that loops over the selection in the other file uses vague names too, arrayList and tmp, so I'll rename those to attachments and attachment, drop the redundant cast, and fix the "though" and "trough" typos there. A test should check that inline and embedded attachments are still filtered out and that by-value attachments are still kept.